Some test code is hard to read because local variables are named after the wrong thing. In one table test, the string that holds every copy on screen is called `panel`, as if it were only the buy-in panel. In another, the turn-timer test compares `FastRoom` against a bare `1`, so a reader has to guess what that number means. This is a readability pass: names should say what they hold and the speed check should read as "is this a fast room". Test behaviour should stay exactly the same.

In the seat-choice test, `Game.AllCopies` goes into a local called `panel`, and three `Assert.Contains` checks then look in it for the buy-in panel's balance, min and max labels. It holds the whole screen's copy text, not only the panel, which the label paths starting with "GameRoom/buyinPanel/" make plain. Calling it `screen` fits what it holds and matches the LobbyTests tests, which already put `Game.Screen` into a local named `screen`. The sibling renames in LobbyTests and TableSocialTests (`sit` to `playerView`, `player` to `userId`) follow the same rule: a name says what the value is.

The timeout test picks a wait of 10 or 15 by checking `Table.Data.RoomData.FastRoom == 1`. The literal hides the meaning. `GameConfig` probably already defines a room-speed constant, perhaps named `ROOM_SPEED_FAST`, for the production code that reads `FastRoom`. I still need to check that it exists and equals 1, since the test's behaviour depends on it. Using the production constant is better than a test-local one: the test stays in step if the encoding ever changes. I'll leave 10 and 15 as they are. They are the timer lengths the test asserts against, and naming them is a separate question.

Nothing here should change any test's result. The rename touches only a local and the three asserts that use it. The constant swap is neutral only if the constant holds the same value, and I'll verify that before moving on. The whole table suite should pass as before, and the timeout test in particular must still wait 10 on fast rooms and 15 on the rest.